The talent bonus sums in TalentsUtil cast talentLevel.level to float by hand before multiplying it by a float bonus. The casts add noise to already dense loops. Please remove them so the code reads more simply, with every computed total staying exactly the same.

In the three loops, each talent's contribution is a float bonus (talentBonus, or talentWithId.healManaOnCast) multiplied by (float)talentLevel.level. Level is probably an integer, and the other operand is a float, so C# already promotes the level to float. The explicit cast then changes nothing and only clutters the expression. I'll drop the cast in all three places and keep everything else as it is. The (int) truncation in the mana-on-cast loop stays per talent. The other two loops still build a float total and cast it once at the end.

Before I do this, I need to confirm two types. Level must be int or another integral type, not double, because a double would change the arithmetic from float to double. talentBonus and healManaOnCast must be float. If healManaOnCast were an int, removing the cast would turn that product into integer multiplication. A test should pin down one sum from each of the three loops for a few levels and fractional bonuses, and check that the results are identical before and after.